Audio playback sometimes fails or misbehaves when a clip starts right away. Starting playback immediately can hit the player before it is ready, and playing clips repeatedly seems to fire the completion handling more than once. Playback should start reliably, with exactly one completion notification per clip.

Right now the player gets its data source from the asset's file descriptor, offset and length, raises OnStartPlaying, and calls PrepareAsync. When autoStart is set, it calls Start immediately afterwards. Since PrepareAsync returns before the player is prepared, that Start can land while the player is still preparing, which Android's MediaPlayer rejects. Switching to the blocking Prepare means the player is prepared before the autoStart check runs. The cost is that the calling thread waits while the clip loads. For short local assets that seems acceptable, and it is simpler than moving the autoStart logic into the Prepared callback.

The Prepared handler calls Start and then subscribes _mediaPlayer_Completion. If Prepared fires on every playback, the handler stacks up and completion runs several times. Unsubscribing before subscribing keeps exactly one subscription. I still need to check whether Prepared also fires after a synchronous Prepare, because together with autoStart that could call Start twice. A test should play the same asset several times and assert that completion fires once per play, and that autoStart begins playback without a state error.